The user administration page misbehaves in several places. Selecting a user in the grid does not reliably load that user, so editing details, changing the password, saving changes and deleting can fail or act on nothing. Creating a new user with no roles ticked errors out, and when the membership provider refuses a new account for some reason the page does not check first (a password that breaks the provider's rules, for example), the page fails instead of saying why. Administrators need these actions to work, and a refused account should produce a readable message on the page.

Every handler that needs the selected user reloads it with Membership.GetUser(gvUsers.SelectedValue). The grid's data key is the user name, but SelectedValue is typed as object, so the call resolves to the GetUser(object) overload. That overload treats its argument as a provider user key, not a user name. With a provider that keys users by something other than the name, probably a Guid, a name string passed as a key either throws or finds no one, and the next access to user.UserName or user.Email fails. This affects loading the selection, the password change, btnSaveChanges_Click and btnDeleteUser_Click alike.

The fix is to pass gvUsers.SelectedValue.ToString() in all four places so the string overload that looks up by name is used. I could instead change the grid to key on the provider user key, but the comment says the key is the user name, and other code may depend on that. Converting at the call site is the smaller change. A null SelectedValue would now throw on ToString(), but these handlers already assume a selection exists, so I leave that behaviour alone.

AddRolesToUser builds newroles from the ticked items in cblRoles and always calls Roles.AddUserToRoles, including with an empty array when nothing is ticked. The role provider probably rejects an empty role list with an exception, so creating an account with no roles fails after the account already exists. I wrap the call in a newroles.Length > 0 check and update the comment above it, because nothing is passed on any more when the list is empty. The odd grow-by-one array copying stays as it is.

In account creation, the name and email checks run before CreateUser, but newUserStatus is never read. When the provider refuses for another reason, such as password rules, GetUser(userName) afterwards probably returns null, and adding roles to it then fails. I check the status after the call, and anything other than Success puts "The user could not be created: " plus the status name in lblErrorMessage, makes it visible and returns early. The earlier checks stay, because they give more specific messages. The comment about the status not being looked at also has to change to match.

Tests should cover several cases. Selecting a grid row should fill txtUserName and txtEmail for that user, and save, password change and delete should act on that same user. Creating a user with no roles ticked should create the account without an error. Creating a user whose password the provider rejects should show the message with the status name and should not attempt any role assignment.